Deleting a role in the authority management screen only takes it off the on-screen list. The role stays in the database and comes back on the next load. Deleting should really remove the role. If the removal fails, the user should be told and the role should stay on the list.

Today DeleteCommandCallback checks that the parameter is an AuthorityRoleModel and calls RoleList.Remove on it. Nothing is written to the database, and the old comment says so. A role appears to exist only as its function rows. So the simplest way to delete it is to save it through AuthorityHelper.Update with an empty FunctionModelList. I should confirm that Update clears the existing rows for that RoleName before inserting the new ones. I pass a fresh model carrying only the name, so the on-screen object's function list is left alone if the save fails.

A role with an empty or null RoleName was never saved. That case skips the database and just leaves the list. If Update returns false, the row stays on the list and AppPromptHelper.DeleteFailed informs the user. A test should check three things. Deleting a saved role removes its rows so it does not reload. An unnamed new role is removed without any database call. A failed update keeps the role on the list.